In the UCS wrapper, reading InvMatrix returns the forward transformation matrix rather than the inverse. Calling ModifyByRotation translates the coordinate system by the angle values instead of rotating it. Both should do what their names say, so callers get correct geometry.

Two wrapper members forward to the wrong native entry point on cs. The InvMatrix getter calls cs.U_TransMatrix on m_NativeCaltanorUcsObject and copies that 4x4 result into the Matrix44DotNet. ModifyByRotation passes xAngle, yAngle and zAngle to cs.U_ModifyByTranslation, so the angles are applied as offsets. These look like copy-paste slips from the neighbouring TransMatrix and ModifyByTranslation members. The fix is to call cs.U_InvMatrix and cs.U_ModifyByRotation. The signatures match, so the copy loop and the int return value stay as they are.

I still need to check that U_InvMatrix and U_ModifyByRotation are declared in the cs interop class and exported by CALTANORInterface.dll. If they are not, the call will fail at runtime with an entry-point error.

A test should multiply InvMatrix by the transform matrix and get the identity. It should also confirm that ModifyByRotation with nonzero angles leaves the origin in place and changes the axes.